Combining a group of attached objects fails when an object in the attachment graph has no representative object, or when its representative has no combine data. The loop hits a null reference and aborts the whole combine. Such objects should be skipped so the rest still combine.

The loop dequeues each BaseTag. For anything other than mainObject, it asks Object_to_Rep for a representative object. It then passes that to Object_to_Data, calls origin_param on the result, and adds the rep to t_combine_data. Nothing checks the returned values. If Object_to_Rep gives null, Object_to_Data gets a null argument. If either step yields no data, cpd.origin_param throws, and the traversal of baseTag.attached never runs for that node or any later ones.

My approach is to guard the call: only call Object_to_Data when rep_obj is non-null, and only do origin_param and AddProductToCombine when cpd is non-null. I could drop the node entirely, but that would lose its attachments. I will keep walking baseTag.attached even when the node is skipped, so children still get queued. A test should cover an attached object whose rep is null, and one whose data is null. It should confirm no exception is raised and that sibling and child objects are still added.